Whenever the new and historic measurement grids are refreshed with fresh data, the selection jumps back to the first row, even if the row the user had selected still exists. Users lose their place on every refresh. The selection should stay where it was, as long as the new list is long enough to keep it.

Right now, in both the grdNew and grdHistoric refresh paths, I reuse the grid's BindingSource (or create one). Before assigning a new SortableBindingList<MeasurementOverview> as its DataSource, I unconditionally set bs.Position to 0. The comment gives the reason: under Mono, swapping the list throws when the current row lies past the new list's end. The unconditional reset is what throws away the user's selection every time.

The fix is to reset only when it is actually needed. That means setting Position to 0 only when bs.Position >= the new list's Count, and otherwise leaving it alone so the current row stays selected. I would rather narrow the existing workaround than drop it, because the Mono failure is still real when the list shrinks. One edge case is an empty new list: Count is 0, so any position of 0 or more meets the condition and gets reset to 0, just as it does today. A fresh BindingSource probably has position -1, which doesn't meet the condition, so nothing is reset. A test should cover a refresh with an equal or longer list, where the position is kept, and a refresh with a shorter list, where it drops to 0 without throwing.